In FriendToWarListItem, the local variable holding each freshly instantiated item is named `gameObject`. That shadows the MonoBehaviour's own `gameObject` property and makes the slot-filling loop easy to misread. The variable should get a clearer name, with behaviour left exactly as it is.

When a slot in `items` is null, the loop instantiates `ItemObj` and stores the result in a local called `gameObject`. It then parents that object to `base.transform`, places it at the template's x plus `i * 216`, sets its scale to one and saves it into `items[i]`. Because this class derives from MonoBehaviour, the bare name `gameObject` would normally mean the component's own object. So a reader can easily think the code is moving the list itself instead of the new copy.

I am renaming the local to `clone`, which says what it is, and updating every use inside that block. I am not switching to `this.gameObject` or restructuring the loop, because the aim is clarity only. The positioning, parenting and scale assignments keep the same values. No other use should depend on the name, since its scope ends with the block. A test can check that slot positions and scales are unchanged.